In the provider-tree XML parsing code, the two local variables for a node's identifiers have swapped names. The one called `parentId` holds the node's own id, and the one called `id` holds its parent's id. A comment has to warn readers about this, and it makes the code easy to misread and risky to edit. I want the locals named for what they actually hold, so the code reads correctly without that warning. Parsing behaviour must not change: every provider must end up with the same id, parent id, defaults and skip rules as before.

Today the parsing loop declares `parentId` starting at int.MinValue and `id` starting at 0. The node's own identifier comes from the "id" attribute, or in the other branch from "pid", and the code stores it in `parentId`. A parse failure or a missing attribute leaves the int.MinValue marker. The parent's identifier comes from `parent` or `parent2` and is stored in `id`, falling back to 0 when neither exists. Later the code builds the Provider with `parentId`, sets `prov.id = parentId` and `prov.parentId = id`. A comment admits the names are inverted. The results are correct, but every reader has to translate the names in their head, and anyone adding logic later could easily grab the wrong variable.

The fix is to swap the two names everywhere in this block and delete the apologetic comment. I considered keeping the names and strengthening the comment. That still leaves a trap at every use site, and the comment is only needed because of the naming. I also considered introducing new names such as ownId. A plain swap keeps the rest of the loop familiar and makes `prov.id = id` and `prov.parentId = parentId` read naturally. The initial values must move with the names: `id` starts at int.MinValue and `parentId` at 0. The else-branch that sets 0 when no parent node exists also stays attached to the parent variable.

The subtle part is the alternate attribute branch. There, "pid" is read as the node's own id, not its parent's. Despite its name, it has to be assigned to the renamed `id`, not to `parentId`. Getting that wrong would silently break the second input format. The validity check keeps testing both values against int.MinValue, together with name, pos and cms, and only the operand order changes. The Provider constructor still receives the node's own id. Nothing outside this method should depend on the local names, but I'll confirm nothing else in the file reuses them further down the loop.

A test should pin the unchanged behaviour. It should parse a small document using each attribute style ("id"/"name" and "pid"/"pn"), with and without a parent element, and assert each provider's `id` and `parentId`. It should check that a missing parent yields 0. It should also check that a node with an unparseable id is skipped while its children are still parsed.